The cleanup code in this class and in the msclr.interop pointer helper is cluttered with explicit casts that add nothing: pointers cast to void* before being handed to the native delete helpers, and the converter cast to IDisposable before disposal. I want these simplified so the teardown reads clearly, with release order and behaviour unchanged.

Right now, for configInfo and deviceInfo, teardown calls the matching CLL free function and then CLL.delete on the same pointer, wrapping it in a (void*) cast. After the per-field releases it always calls destroyCLL on commonClientLicensingInterface and disposes the converter through an IDisposable cast. C# converts any pointer type to void* implicitly, so the pointer casts are noise. I'm dropping them here and at the two Module1.oe call sites in the msclr.interop helper, in FreePointer and in the disposing branch, so both places follow the same style.

Removing the IDisposable cast is the one change that could stop compiling. It only works if the converter's declared type has a public Dispose rather than an explicit interface implementation, so I still need to check that type. Nothing else should change. Each struct's contents are still freed before the struct is deleted, the null checks stay, and destroyCLL still runs unconditionally. A build plus a dispose test that releases each resource exactly once covers it.